Code that talks to shared managers such as HeadingCanvas reaches them through the long generic form `WelrinorSingletonSafe<HeadingCanvas>.Instance` or `WelrinorSingleton<...>.Instance`, repeated across the gift screens, purchase handling, ads and local gifts. The repetition is noisy and makes the call sites harder to read. It also ties every caller to which helper flavour a manager uses. The Facebook gifts screen should reach HeadingCanvas directly as `HeadingCanvas.Instance` and `HeadingCanvas.HasInstance`, consistent with the other callers being moved the same way. Behaviour must not change: the same registration, availability badge and coin credits.

Today FbGiftsUI touches HeadingCanvas in three places. In Awake it registers itself as `fbGiftUI` and clears the gifts badge with `FbGiftsAvailable(false)`, with no guard. After rebuilding the request list it sets the badge from `pendingValidRequest.Count > 0`, guarded by `HasInstance`. Inside the LeanTween delayed callbacks for accepted gifts it credits 100 gold or 1 diamond through `globalCoinsUI.AddCoinsDefault`, also guarded. Every access goes through `WelrinorSingletonSafe<HeadingCanvas>`. The problem is readability and coupling to the generic helper, not a functional bug.

I'm rewriting each access as `HeadingCanvas.Instance` / `HeadingCanvas.HasInstance`, matching what LocalGiftManager, VideoAdButton, the purchase code and the test helper get in the same sweep. I could cache the canvas in a field at Awake, but that would change behaviour. The delayed callbacks deliberately re-check `HasInstance` at fire time, because the canvas may be gone by then. A cached reference would dodge that check. So I keep the exact shape of each call and only shorten the accessor.

The `HasInstance` guards in the refresh path and the delayed callbacks stay as they are. Awake stays unguarded, as it is now. What still needs a look is that `HeadingCanvas.Instance` and `HasInstance` resolve, probably through its base class. They should have the same "safe" semantics as the generic helper, especially not creating a canvas on demand or throwing where the old call returned null.

A test should pin down the unchanged behaviour. Awake registers the UI on the canvas and sets the badge false. After loading requests, the badge is true exactly when there are pending valid requests. Accepting a gold gift adds 100 gold and a diamond gift adds 1 diamond after the delay. If the canvas is destroyed before the delay ends, the callback does nothing and does not throw.